The Poker Scramble form declares three of its game-state fields, the array of field cards, the deck object and the stack of recently viewed up-cards, without ever giving them storage. They start out as Nothing, so code that reads them (the board's length or a card, a deck member, a stack slot) can fail with a NullReferenceException instead of playing. These fields should exist as soon as the form does: 25 field card slots, a ready deck, and ten up-card slots. That way a new game or a reloaded game never trips over an unallocated field.

Today aPlayCard is declared as a bare String array, GameDeck as a Deck reference with no New, and UpCardStack as a bare Card array. Their own doc comments say they stay Nothing until something allocates them. The board is 25 cards stored by PopulateBoardArray at indexes 0 to 24, and the up-card stack covers the last ten viewed cards. So anything that touches these before an explicit allocation probably throws. I still need to check whether any other path, such as a new-game routine or the saved-game loader, allocates them. Those paths may be missing it on some route.

I could add allocations inside Form_Load or the new-game handler. But that spreads the sizes across several places and leaves a window where the fields are Nothing. Allocating them where they are declared is simpler. aPlayCard(24) gives 25 slots, because a Visual Basic array is sized by its upper bound. UpCardStack(9) gives ten, one for each card of the largest pass allowance. GameDeck As New builds the deck when the form is constructed. I'll rewrite the doc comments so they describe this instead of warning about Nothing. The slots in UpCardStack probably still start out as Nothing, since Card is likely a class, so code that reads the stack must still handle empty entries. Any code that later assigns a fresh array or a new Deck still works. I should confirm that nothing relies on GameDeck being Nothing to detect "no game yet", and that a new game still shuffles or resets the deck instead of reusing the constructor's state.

A test should construct the form and check three things: aPlayCard.Length is 25, UpCardStack.Length is 10, and GameDeck is not Nothing. It should then start a game and load a saved game without any exception from these fields.